Card mastery step kinds are compared against a lowercase enum named degreeType, whose name gives no hint that it describes the kind stored in GetDeg(i)[1]. I want one clearly named, documented card-degree-type enum that every reader of these values, including the pet preview, uses.

In the pet preview, two loops run over mastery steps 1 to 10. The first counts steps whose level has been reached and whose kind, GetDeg(i)[1], equals degreeType.jiNeng. The second marks skill slots 100 when the step's kind is degreeType.jiNengBoLang and the slot at tempdegree[2] - 1 is still 0. The logic is fine. The problem is the type: degreeType's name says nothing about which data it describes, so these comparisons read as magic. A new documented ECardDegType, with HP = 1, ATK = 2, jiNeng = 3 and jiNengBoLang = 4, ties the values to DegTypeN and GetDeg(i)[1].

I only swap the enum used in the comparisons. Thresholds, the slot check and the existing comment on tempdegree[2] stay as they are. Before removing degreeType, I still need to confirm that its jiNeng and jiNengBoLang values equal 3 and 4. Other users of degreeType, probably including CardDegreeData, need to switch too. A check should confirm that a preview gives the same skill count and slot marks as before.